Writing text over an existing file with FileUtils.WriteText should replace the file's contents completely. A shorter text written over a longer file must read back exactly, with no leftover bytes from the old contents. Otherwise saved text comes back corrupted.

The round-trip test saves a Sample object through XmlSerializeUtils.Save and loads it back from a temp file. That leaves a file on disk that is much longer than a short string, which makes it a natural place to check overwrite behaviour. I still need to look at how FileUtils.WriteText opens its target. If it opens the file for writing without truncating it, a short write over the XML only replaces the leading bytes, and the tail of the old document stays behind. That would probably be the cause. The fix belongs in the write path: create or truncate the file before writing, rather than patching things up on the read side.

In the existing test, after the XML load, I write "短" with UTF-8 to the same file and assert that ReadText with UTF-8 returns exactly "短". This pins two things. Nothing from the earlier, longer XML survives. Any encoding preamble the writer emits is consumed on read and does not show up in the string. I rename the test so its name covers the new assertion.